The bookmark editing part of `CadEditorViewModel` does not build. Its partial files each declare the same bookmark state fields, sometimes with different tuple shapes or nullability, which the compiler rejects. Each field should be declared exactly once with one agreed type, so the editor compiles and all parts share one state.

`CadEditorViewModel` is split across many partial files. Several of them declare the same private members: `_bmkEdit`, `_bmkPanel`, `_bmkNote`, `_bmkConfirmSerial`, `_bmkImportSerial`, and the import and wait tuples. One partial class cannot hold two members with the same name, so these clash. The copies also differ. `_bmkImport` appears with named elements (Serial, Name, Source, Art) in one place and as a bare tuple in another. `_bmkNote` is `Func<string>?` in some files and `Func<string?>?` in one. Which copy is kept matters as much as removing the extras.

In this file I keep the import and adopt state with named tuple elements, plus `_bmkImportCommittedSerial`, because the import code here reads fields by name. I drop the shared session fields, `_bmkConfirmSerial`, `_bmkNote`, `_bmkImportSerial` and the uninitialised static `BookmarkPhraseTable` declaration. `_bmkImportSerial` stays in the 2D canvas file. Every other file gets the same pruning. I still need to check several things. `BookmarkPhraseTable` and `_bmkEdit` each need exactly one surviving declaration, probably elsewhere, and the phrase table needs its initializer there. Callers of `_bmkNote` have to fit whichever nullability remains. The main test is that the project compiles, and the existing bookmark import and confirm tests should pass unchanged.